The test for a creature's level stars builds its own fake star images and row, writes a hand-made entry into the enemy HUD, and calls its update directly. It never checks the real bar that the game gives a creature standing near the player. It should check that bar's row of level marks, so the test proves what players actually see.

Right now the test sets the creature's rolled level to 8. It then makes a single-star RectTransform and a row holding two Image children placed 10 units apart. It stores them as m_level2 and m_level3 in a HudData it puts into EnemyHud.m_huds, calls UpdateHuds with the local player and 0.02f, and then removes the entry. So it runs the star logic against objects it built itself. It does not check the prefab's real star layout, and it relies on the internals of UpdateHuds. That is fragile, and it stays blind to how the real bar's row is built.

I'll replace all of that with one Host.World.Step(), then read m_level3 from the real HudData the game keeps for the creature. The other new HUD tests follow the same pattern. The existing assertion stays. Level 8, which is 7 stars, expects five children, the first two active. That now pins the real row's child count and which marks are shown. This only works if the Creature helper places the creature close enough to the player that EnemyHud adds a bar for it in the step. That still needs a look. If it isn't close enough, m_huds[creature] will throw.